The Linux terminal UI test (a U-Boot boot, then the `version` command) depends on the live simulation timer and wall-clock waits. Its progress therefore varies with machine speed and load, and it can time out or flake on a slow CI runner. The test should advance the simulated board deterministically from the test itself, so that it passes reliably and fails with a useful screen dump when it doesn't.

Right now the test calls `vm.ToggleSimulation()` once to start the simulation and leaves the timer to drive the board. It then polls the terminal screen with `Until(..., 60)`, first for the autoboot prompt, then for the `=>` prompt, then for the gcc string in the `version` output. The `finally` block toggles the simulation off again. Because the timer decides how many frames run per wall-clock second, the speed and step size of the Linux board depend on the host. The 60-second budgets can run out on a slow or busy machine. A failure also gives no hint of what the terminal was showing.

My plan is to toggle twice at the start: the first call sets up the Linux board's speed and step, and the second stops the timer. A local `Run` helper then calls `vm.StepSimulation()` in a loop, yielding with `Task.Delay(1)` so the UI can render, until the condition holds or 120 seconds pass. After that it asserts the condition and passes `Screen()` as the message. I'm not just raising the `Until` timeout, because that keeps the timer dependency. The simulation is already stopped when the body ends, so the toggle in `finally` goes away and only `main.Close()` stays there.